When the settings view loads a config where registering the same fingerprint is enabled, the stored "find user by fingerprint" and fast-search values get lost. The "find user from fingerprint" checkbox then shows the wrong state, and the user's saved preferences change without anyone editing them. Loading must show exactly what was stored.

While loading, the view sets each control from m_config. The existing comment notes that setting SelectedIndex on the ComboBoxes raises change events, and the handlers write values back into m_config and call UpdateConfigValue. Setting chkRegSameFP.Checked probably fires a handler that also adjusts m_config.FindUserByFP and m_config.InitFastSearch, which makes sense for a user click. By the time chkFindUserFromFP.Checked is read from m_config.FindUserByFP, the stored value has already been overwritten. The same happens to InitFastSearch.

The narrowest fix is to keep both values before assigning chkRegSameFP.Checked and put them back straight after. I'm not detaching handlers or adding a global loading flag, because other controls rely on the current behaviour. One edge case: UpdateConfigValue may already have pushed the changed values through onUpdate during the assignment. That still needs checking. A test should load regSameFp=1 with FindUserByFP and InitFastSearch set to 1, then confirm m_config keeps both and chkFindUserFromFP is checked.